Encrypting a message that contains accented letters or non-Latin digits, such as "é" or "٣", turns them into unrelated characters that do not decrypt back to the original. Such characters should pass through encryption unchanged, so every message round-trips correctly.

The cipher loop decides whether to shift a character with char.IsLetterOrDigit. That check is Unicode-aware, so it accepts "é" and Arabic-Indic digits as well as ASCII. The shift math then assumes ASCII. It picks shiftBase as '0', 'A' or 'a' and a modulus of 10 or 26 from char.IsDigit and char.IsUpper. "٣" counts as a digit and gets based on '0', and "é" counts as lowercase and gets based on 'a'. Their offsets from those bases are far outside the 10- or 26-character ranges, so the output is garbage that decryption cannot reverse.

The simplest fix is to guard the branch with currentChar < 128, so only ASCII letters and digits are shifted and everything else falls through to the unchanged path. I am not using a helper like char.IsAsciiLetterOrDigit because it may not exist in the runtime this project targets. With the guard in place, IsDigit and IsUpper inside the branch only ever see ASCII, so their results line up with the bases again. I'll update the else-branch comment to match. A test should encrypt "é٣" with key "b" and assert that the output is exactly "é٣".